In the feed wizard, after Autocomplete fills the channel or topic title and description from a page, whatever the user types over those fields is lost. On Back and Next the fetched text comes back and replaces the edit. Autocomplete should fill the boxes once, and from then on the user's own edits should stay as they move between pages.

OnControlAdded runs every time a page enters the panel. For each cached value that is not empty (WizardStep4.ChannelDescription, WizardStep3.ChannelTitle, WizardStep7.ItemTitle, WizardStep8.ItemDescription), it copies the value into the matching text box. The cache is never cleared. So the value Autocomplete fetched keeps winning each time the user goes back and forward, and it overwrites anything typed since. The fix is to treat the cache as a one-shot hand-off. After a cached text is copied into its box, I set the cache to an empty string. The box then owns the value, and later page entries leave it alone. I could instead write typed text back into the cache on every edit. That needs more wiring, and the box already keeps the text while the page is off the panel.

There is one edge case. If the user presses Autocomplete again, the cache is filled again and gets applied once more, which is what they asked for. The doc comment needs to describe the copy-then-clear behaviour. The test should autocomplete from a page, type over the channel description, go Back and Next, and check that the typed text survives. It should do the same for a second topic on step 9.